The data-access methods for fail reasons (Insert, the single-row select, the select-all, Update and Delete) only close their connection when everything succeeds. If the stored procedure call throws, or Insert gets a null scalar, or mapping a row fails, the connection and any open reader are left open. Over time this can drain the connection pool and cause unrelated failures later. Exceptions should still reach the caller, but the reader and the connection must be released every time. The same is wanted across the other DAL classes that use this pattern, and the Insert summary should describe the new behaviour.

Every method in this class follows the same sequence. It builds a command, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, closes the reader where there is one, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The cleanup runs only as straight-line code after the work. Any exception in between skips it. The Insert summary even says so: a null scalar makes ToString throw before the connection is closed. The same goes for an exception from the procedure or from ConvertDataRowToObject while a reader is open. In those cases the reader stays open, and CloseConnection is never called.

The fix is to put each method's database work in a try block and move the cleanup into a finally block. I'm deliberately not adding a catch. Callers should still get the original exception unchanged; the only difference is that resources are released on the way out. I considered `using` on the reader. It would handle the reader, but the connection has to be closed through CloseConnection together with sqlTran, presumably so the manager can decide whether a connection that belongs to a transaction should stay open. A plain `using` on the connection would skip that decision, so the manager call has to go in a finally. For the reader I'll do the same explicitly, so both cleanups follow one visible pattern in one place.

For the reader methods, ExecuteReader itself can throw. So I declare the reader as an IDataReader set to null before the try, assign it inside the try, and close it in the finally only if it isn't null. The model and list variables stay declared outside the try, so the return statements work as before. Insert needs its Guid declared before the try and assigned inside it. The compiler accepts returning it afterwards because control only reaches the return if the assignment succeeded. Update and Delete just wrap ExecuteNonQuery.

On edge cases: the reader is closed before CloseConnection, in the same order as now. A null scalar in Insert still throws from ToString, since I'm not changing what counts as a valid result. Only the closing happens now, so I'll update the summary to say the connection is closed anyway. The comment that any type whose string form parses as a Guid is accepted stays true. I'll also make sure an exception thrown inside the finally cannot hide the original one in ordinary cases. Closing an already-finished reader and calling CloseConnection should both be harmless, though the manager's behaviour with a pooled or transaction-owned connection still needs a look.

The same pattern is repeated across the DAL. The KnowMode, OperatorContract and CRMReceptionToOperator classes have the same Insert, select and non-query shapes and get the same treatment. OperatorContract's Insert uses Convert.ToString on the scalar, which gives a format error instead of a null reference, and that conversion stays as it is. I'll search the remaining DAL classes for the ExecuteX-then-CloseConnection sequence so none are missed.

A test should make each operation fail on purpose. Examples are a procedure that raises an error, an Insert that returns no row, and a row mapping that throws. The test then checks that the original exception reaches the caller and that CloseConnection ran. Without a transaction, the connection should be closed afterwards. Another check is that the reader is closed in the failing select paths. The success paths should still return the same Guid, model or list as before.